The start-up tests cover only the failure to open a report. Nothing checks that choosing File > Select Directory goes on to open the scanned image in the chosen folder, or that right-clicking the main window offers "What's This". Both behaviours need tests so that regressions in the Mono-driven UI are caught.

So far StartTests checks only that a report fails to launch without Internet Explorer. I want two more cases. For Select Directory, I create a temporary "scans" folder and copy a rendered page into it as folder.jpg. I drive the menu item and feed the dialogs the folder and then the file, and I assert that main.openFileName equals that file. Said records what the dialogs displayed. I expect its third line to mention " scans ", which probably means the file dialog opened inside the chosen folder, though I still need to check what that line actually holds.

The directory dialog opens the file dialog in turn. That is why the Driver's Answer now clicks from a timer of its own instead of BeginInvoke: the nested dialog must find the answering timer free. For the context menu, I show main.ContextMenuStrip at a point, join the item texts, close the menu, and pin the result to exactly "What's This".